Some seed databases have Rainfall_Grid pixels with no NexRad pixel assigned, marked by a NEXRAD_PIXEL_ID of -1. When a model built from such a seed has its rainfall drawn from NexRad (after grid I/O), exporting Rainfall.csv does not handle these pixels properly. A single missing mapping should not spoil the whole export. The wanted behaviour: the pixel still gets its column in Rainfall.csv, its NexRad-period hours are written as zero rainfall, and every other pixel keeps its real NexRad values. Partially mapped seed data then exports cleanly and predictably.

When the export writes Rainfall.csv, each Rainfall_Grid pixel that touches the basin gets a column, and for the NexRad part of the period its values come from the pixel's NEXRAD_PIXEL_ID, probably by reading the matching NexRad XML file. A pixel whose id is -1 has nothing valid to look up. The code probably still tries, perhaps by asking for a "-1" source or indexing with the sentinel, and then fails or writes garbage. I still need to find the exact spot in the NexRad reading path. The fix is to treat -1 as "no data" and emit zeros for that pixel's hours.

I prefer zeros over the other choices. Dropping the pixel's column would shift the header and break the cell-to-pixel index written next to it. Refusing the export would punish a seed that is otherwise fine. Zeros keep the column layout fixed, which matters because the header order of 6, 7, 10, 11 is what downstream mapping relies on. The check should apply only to the sentinel. A real id whose XML file simply lacks records should behave as it does now, and I should look at how that case is handled to stay consistent.

The test copies the seed folder, sets OBJECTID 6's NEXRAD_PIXEL_ID to -1 through SQLite, and builds a 4000 m basin covering pixels 6, 7, 10 and 11. It supplies one NexRad record, for id 189042, of 2 at 2006-01-01 12:30, then exports. It checks that the header keeps all four pixels and that the line count is 1 + 24 + 48. It also checks that the 2006-01-01 hour 12 row reads 0 for pixel 6, 2 for pixel 7, and 0 for the rest. So the missing id gives zeros while a neighbouring pixel still picks up its value.